If the random campus entrance asks the server for a game and the server answers with no game, the entrance gets stuck. Walking up to the gate and clicking it with a team afterwards does nothing, so the player can't open the mini-game until something else resets state. A declined random entrance should leave the gate usable, and the mini-game should open on the next try.

Today the open-request handler sets m_isSentRequest = true after both the random path (entrance type 2) and the direct path. On the random path no team request has gone out yet, only a request for the server to pick a game. When RANDOM_CAMPUS_ENTRANCE_NOTI comes back, the code calls sendCreateTeamRequest only if the result is 0. In every other case it returns with the flag still true, so each later open request is ignored. sendCreateTeamRequest and its activity variant also return early when the template config is null, and that leaves the flag set with nothing sent.

I'd rather not drop the flag on the random path. It still guards against repeated clicks while the server picks a game. So I set it before any request goes out, on both paths. I clear it when the noti answers with a non-zero result, and also in the null-config early returns of both send functions. In the activity path the flag has to be set before the send call so that a clear inside the send isn't overwritten. A test should drive entrance 2, confirm RANDOM_CAMPUS_ENTRANCE_DO is sent, push 6665 with result 2, then walk to the gate with a team, click, and expect the small-game window with no exceptions.